The work-map presentation model and its neighbouring map code carry many misleading or misspelled local and field names: "consultat", "telemetri", "Pontal", a generic "lista" or "result", a "_sel" suffix, and locals called "velocidadeMedia" and "velocidadeMaxima" that actually hold a minimum and a maximum of any sensor's readings. The field holding sensor readings grouped by sensor is called "listaSensores", though it is not a list of sensors. This makes the code hard to read and review. I want these names corrected and made descriptive across the affected files, with no change in behaviour.

This is purely a naming cleanup. The session-loading code stores the result of the work-session query in consultatSessoesDeTrabalho, and the per-session lookups produce telemetriIntermitente, telemetriIntermitenteResumida, telemetriaPontal and telemetriaPontalResumida. These are typos of the dictionary names they come from: telemetriasIntermitente, telemetriasPontual and so on. The same misspelt locals appear in the filtering code of the Mapas namespace, keyed by identidadeSessaoTrabalho_sel. I want each local to read as the singular of its dictionary: telemetriaIntermitente, telemetriaPontual, and so on. I also want consultaSessoesDeTrabalho and a plain identidadeSessao.

The more misleading name is the field listaSensores. AddSensor fills it by keying on sensor.Identidade and storing a sequence of SensorValores, so it is a map from a sensor to its readings. I will call it valoresPorSensor. It is used in at least three places in this partial class: the null guard and lookup for the selected sensor, AddSensor, and the loop that picks the first entry of each sensor group. It is also used in the legend calculation, which indexes it by SensorSelecionado.Identidade. The field declaration has to change with all of them. Because it is a field on a partial class, I need to search every file of ModeloApresentacaoMapaTrabalho, and probably any bindings or other callers, so nothing is missed. The compiler will catch any reference I miss in C#, but not one in XAML or a string.

In the selected-sensor method, the locals are wrong in meaning. velocidadeMedia is computed with Min, and velocidadeMaxima with Max, over s.Valor.Valor. That applies to whatever sensor is selected, not only to speed. I will name them valorMinimo and valorMaximo. I will also fold the two-step lookup, sensores followed by sensores.Value.ToList(), into one expression named valoresSensorSelecionado. This is the same call chain, so a missing key still yields a default pair whose null Value makes ToList throw, exactly as the existing comment describes. An empty entry still makes Min and Max throw. I am deliberately not touching those paths in a rename; they deserve their own change. The comments that describe them stay accurate.

Inside AddSensor, the parameter valorSensor is really a sequence, so it becomes valoresSensor. The out variable resultado holds an AvisosSensor warning, so it becomes avisosSensor, which matches avisosSessaoDeTrabalho elsewhere. Elsewhere, each paging branch reuses the generic name lista for its out variable. I will give each branch a name tied to its dictionary, such as listaTelemetriasPontual or listaTelemetriasIntermitenteResumida. The snapshot of the working devices becomes dispositivosIniciais. The parsed tipoDesvio code becomes codigoDesvio.

I considered going further and also renaming the dictionaries themselves, or dispositivoTrabalhandoPorAppl. That would widen the change into public or shared surface for little gain. I am limiting it to locals, parameters and the one private field whose name is actively wrong. Each rename must keep scoping intact. The per-branch out variables are declared in separate if/else blocks, so the longer names cannot collide. In AddSensor, the new parameter name must not shadow anything already called valoresSensor.

Since behaviour must not change, the useful check is that everything compiles. After that, existing tests around session visibility, sensor grouping and legend calculation should still pass unchanged. If there is no test covering AddSensor, a small one is worth pinning down. It would check that two readings for the same sensor end up in one entry in order, and that selecting that sensor computes the expected minimum and maximum.